The card-break tests depend on a hand-patched copy of trump.json with invented break steps. They should run against the shipped trump and trump_bup tables, so the tests check the real break data. Tests that set up their own trump cards must keep passing when that happens.

Today RolesTests builds a BreakableCard override. It reads the shipped trump.json, flips Shield's trump_bup from 0 to 1 by string replacement, and supplies its own two-row trump_bup. I want ACardIsBrokenWithACardOfItsKind and ALockedCardIsNotUsedToBreakAnother to log in on the shipped tables instead. In those tables Shield breaks twice, and its first trump_bup step adds 30 hp for 10 soul. The break test should also pin BreakTimes at "2", along with the hp and cost figures.

The catch is that the shipped trump_bup rows point at the shipped trump_ids. The Lottery, Quest, MultiBoss and BossActivity tests replace the trump table with their own small cards (3001/3002, or 1). If the shipped trump_bup loads next to those cards, its rows probably reference cards that are not there. That likely breaks table loading or checks. So each of those tests should also set trump_bup to an empty table, next to its trump override. I prefer that to loosening the loader, because the fixture stays self-consistent.